Two local variables in the level-run tests have misleading names. In the egg test, the `FlyEgg` found in the scene is called `rocket`, which suggests a different game object. In the spider-proximity test, the trigger object is called `near_`, which sits awkwardly next to the float `near` in the same method. I would like both renamed to say what they hold, so the tests read clearly and are easier to maintain. Test behaviour must stay exactly the same.

In the egg test, the object returned by `Object.FindObjectOfType<FlyEgg>()` is stored as `rocket`. The code then reads a `GetEgg` child from it and later asserts `rocket == null`, which checks that the Unity object was destroyed after the egg was collected. A reader could easily take it for a rocket pickup. Naming it `flyEgg`, after its type, fixes that. In the spider test, `near` is already a float distance used in the label and `spriderDis` assertions, and the collider host is called `near_`. Only a trailing underscore separates the two, so they are easy to mix up. `nearTrigger` says what it is: a game object tagged `SpriderNear` whose `CircleCollider2D` is sent through `OnTriggerEnter2D`.

This is purely a naming change. No logic, tags, strings or asserts move. The GameObject's own name stays "near", because only the C# variable changes. Every use of each variable inside its method has to be updated. That means the `GetComponentInChildren` call and the destroyed-object assertion for `flyEgg`, and the tag assignment, `AddComponent` and `SendMessage` for `nearTrigger`. The names are local, so nothing outside these methods is affected. No new test is needed. The existing tests should still compile and pass as before.